The comments on the plain-return check in this routine say the CPSR T bit is rewritten from bit 0 of R14. The code actually takes that bit from the popped return value. The comments should describe what the code really does, so nobody "fixes" the code to match a wrong comment.

In both pop-PC return paths (around ResumePoint_02035E48 and Label_02035EC6), the code compares the popped value with returnTarget after masking off bit 0. On a match it calls ctx.WriteCPSR, clearing bit 0x20 and setting it from bit 0 of the popped value (_t_02035E46 or _t_02035ECC), with mask 0x000000FF. Neither path reads R14 there. The comment says "bit 0 of R14", which is wrong. Its first line already speaks of the entry LR, so readers could mix up which register is the source. That matters because after a POP {pc}, the state switch depends on the loaded address, not the link register.

I'm changing only the comment text, in both places, so the two stay in step. The behaviour stays as it is. Other similar return paths in related files probably carry the same wording and still need a look. No test is needed for a comment, but an existing test covering a Thumb-bit return through this path would still pin the behaviour.